The login window's online login does everything inside the button handler: it calls the service, then fills in the ticket, UserAuth and the user type. Because tests cannot reach that logic, they keep their own copy of it in the test helper. That copy can drift from what the program really does, so the tests may pass while real login breaks. Tests should drive the program's own login path, without showing any UI. Also, the main window should no longer be placed at the login window's position when it opens.

Today the login button handler in LoginForm checks that the fields are not empty and builds a ServiceData with command "Security/Login" and the user name and password. It calls ServiceHelper.DoService. On a non-200 status it shows a MsgWindow with the error text, or a fallback message, and returns. On success it deserializes an ApiTicket into GlobalVariable.GlobalTicket, copies UserName, AuthCode and UserId into UserAuth, calls GlobalVariable.SetIsFactory and opens the main form. The test helper's Login repeats the same steps almost line for line, so the tests check a copy and not the window's code.

I plan to move the service call and the success-side state setup into a public static Login(userName, password) on LoginForm that returns the ServiceResult. The state is only set when Status is 200. The handler keeps the parts that belong to the UI: the empty-field warning, the error MsgWindow and OpenMainForm. I make it static so tests can call it without building the form. Another choice is to leave the copy in the test helper and try to keep the two in sync by hand, which is the problem in the first place. The trimming of the user name stays in the handler, so the method passes on exactly what it is given.

Then I delete the test helper's Login and its now-unused usings. The tests call LoginForm.Login instead. The tests should pin down three things. A wrong password gives status 500 with a non-empty ErrorMessage. A factory account gives UserTypeEnum.Factory and the expected UserId. A shop account gives UserTypeEnum.Authority. Separately, OpenMainForm stops copying this.Location onto the new MainForm. I still need to check where MainForm places itself now that the position is not passed in.